The report classes that export a PDF and record it in the database call their data-access helper through a local variable named `sollalix`. The name says nothing about what the object is, so anyone reading the UCLA loneliness report, or any other report that builds its patient lookup and `pdf_lists` update this way, has to stop and work out what it means. I want these locals to have a plain, descriptive name across all report classes. Report output, uploads and database writes must behave exactly as they do now.

In this report, two methods create a `Torvivan.DataAccess` and hold it in a local called `sollalix`. One is the method that fills the header labels: title, maker, heart-test number and patient number. The other is the export-and-upload method. There the local is declared before a `try` and assigned inside it. It runs the two `[Patient]` lookups for `jiuzhenkahao` and `ks_num`. It reads the `pid` from `[pdf_lists]` for 'UCLA孤独感测试' and the parsed test date, then calls `Update` to set the URL. If that inner block throws, it calls `insertdata` instead. Nothing in the name `sollalix` ties it to any of that work, and it is unclear what the word was meant to convey.

The same word turns up in many sibling report classes. Some declare an unqualified `DataAccess`, others `Torvivan.DataAccess`, but the shape is always the same: patient lookups, then a `pdf_lists` update or insert. So the fix is a repo-wide rename, not a one-off in this file. Fixing it here alone would leave readers flipping between two names for the same role.

I'm choosing `dataAccess`, the camel-cased type name. Each of these methods creates exactly one instance and uses it only for database calls, so a name that mirrors the type is the clearest option. I'm deliberately keeping everything else the same. The variable stays a local, created where it is now. I'm not turning it into a field or a shared instance, and I'm not changing how it is constructed, because any of that would alter object lifetime and isn't needed to fix readability. The SQL strings, the `EscapeSql` and `SqlText` calls, the column names and the scale-name literals all stay character-for-character the same. The update-or-insert pairing depends on those literals and date formats matching between runs, so they must not drift.

Before renaming, I need to check that `dataAccess` doesn't already exist as a field, property or local in any class I touch. A clash would either fail to compile or quietly shadow a member. The two declarations in this file sit in separate methods, so they don't collide with each other. In the export method, definite assignment is unaffected: the variable is still assigned at the top of the outer `try` before every use, including the `insertdata` call in the inner `catch`. In the header method I should also look at whether the local is used later on. If it turns out to be unused, the rename is still harmless, and I'll leave any removal for a separate decision rather than mixing it in here.

Every occurrence has to move together: the declaration, the two `tcdataTable` reads, the `pid` read, `Update` and `insertdata`. The same goes for the other report classes, with their `jiuzhen`, `jiuzhen_code` and `jiuzhenkahao` lookups. A missed reference would show up as a compile error, which is the main safety net for this kind of change. A final search for the old word across the project should come back empty.

Since no behaviour is meant to change, the first check is that the whole solution builds. Beyond that, a test of the UCLA export path should confirm three things. It still exports and uploads the PDF under the same file name. It issues the same `[Patient]` query. It still either updates the matching `pdf_lists` row or inserts a new one with the same `names`, `user_id` and `times` values. Comparing the generated SQL text before and after the rename, for one patient, would pin that down directly.